The language enum in GameManager now uses PascalCase member names, but the Rakuten reward manager still refers to the old all-caps Japanese value. The project no longer compiles. The Japanese-only Rakuten behaviour should build and work as before.

Right now `RakutenManager` compares `GameManager.LanguageType` against `GameManager.Language.JAPANESE` in two places. In `Start`, it returns early unless the device is Japanese, before calling `RakutenReward.GetInstance()`. In the static `LogAction`, the same comparison sits next to the `log` flag. `GameManager` now declares `Language` as `Japanese`, `Chinese`, `Formosan` and `English`, and `LanguageType` maps `SystemLanguage.Japanese` to `Language.Japanese`. The uppercase member no longer exists, so both references fail to compile.

I'll point both comparisons at `Language.Japanese` and change nothing else. The `&& !log` part of `LogAction` and the rest of the method stay exactly as they are. This is a rename only, not a behaviour change. I won't add an uppercase alias to the enum. Other `GameManager` enums such as `Scene` still use uppercase, so the PascalCase style does not apply to every enum.

Other scripts probably still use the old language names and need the same update. A full project build is the real check. Beyond that, on a Japanese device `Start` should still initialise the Rakuten SDK, and on any other system language it should still return early.